Two problems appear when shots and beams hit targets they barely affect. When a projectile hits something, the damage recalculated against the struck shield, force field or unit is written back into the shot itself. That overwrites the damage set when the shot was fired, so any later use of that shot data sees the wrong value. Beams also misbehave against line-of-fire targets they do no damage to, and the beam-shortening step can run with no final target. Hits should use the correct per-hit damage without changing the shot, and beams should skip targets they cannot hurt.

In the shot-hit path, when `ShotBy` is set and there is an `actualTarget`, the code assigns `actualTarget.GetAttackPowerAgainstThis(ShotBy)` straight into `MobileData.ShotData.ShotDamage`. Everything after that reads the field: the reclamation, reprocessing and overload checks, the capped `effectiveShotDamage` used for vampirism and similar side effects, the reflected shot's power, the `SetHealth` call, the engine-damage branch, and the knockback or translocation condition. The value is right for this hit, but writing it into the shot's own data is a side effect. Whatever else holds that shot data afterwards sees the damage against the last thing struck, not the damage the shot was fired with. I have not traced every reader of `ShotDamage` after a hit, so I am treating the write as the bug because it is a hidden mutation, not because I know of one specific misreader.

My fix is a local `hitShotDamage`. It starts as `ShotData.ShotDamage` and is replaced by the recomputed value only in the same branch that currently does the assignment. Every read further down in the method then uses the local. When `ShotBy` is null or there is no `actualTarget`, the local keeps the fired value, which is what those paths read today. So the only change in behaviour is that the shot's stored damage is no longer overwritten. I considered restoring the field at the end of the method, but early returns and exceptions make that fragile, and a local is easier to reason about. I need to be thorough here: a single missed read would silently keep using the fired damage instead of the per-hit damage. That includes the reflected shot's power before the `reflectedShotPower <= 0` fallback and the `hitShotDamage > 0` gates.

The beam loop walks `objectsInTheLineOfFireSortedByRange`. For each target it computes `actualDamage` from `GetAttackBonusAgainstThis` times `totalBeamAttackAmount`, then subtracts from the remaining beam amount using a divisor ratio padded by 10/1000, as the comment says, so the loop cannot stall. A target the beam does no damage to still goes through that bookkeeping, and it probably gets recorded as something the beam hit even though nothing happened to it. Skipping such targets with `continue` when `actualDamage <= 0` keeps them from absorbing or ending the beam. The ratio arithmetic only ever sees targets that actually take damage.

Once a target can be skipped, it is easier to reach the lock-in step with `totalBeamAttackAmount <= 0` while `finalBeamTarget` was never assigned. The amount can be non-positive from the start, in which case every target is skipped. That block reads `finalBeamTarget.WorkingRange`, which would dereference null. I am adding a null check on `finalBeamTarget` to that condition so the beam keeps its full length in that case, rather than computing a shortened range from a target that does not exist. The minimum-of-10 clamp inside stays untouched.

Edge cases: negative recomputed damage still flows through `SetHealth` exactly as before, because I am not adding clamping there. That is out of scope, and I should not quietly change it. The reflection path still multiplies the value, and reading it from the local rather than the field gives the same number for that hit.

Tests should cover four things. First, after a shot hits a force field whose damage differs from the fired value, `ShotData.ShotDamage` must still hold the fired value, while the target loses the recomputed amount. Second, reclamation and reflection must use the recomputed amount. Third, a beam whose line of fire contains a target it does zero damage to must continue past that target. Fourth, a beam with no damaging target must not throw when its amount is non-positive.